Set_Appserver takes two parameters called valueA and valueB, and the same names are used in the stored fields, the interface and the channel wrapper. A caller cannot tell which argument is the server's host:port and which is the service name without reading the wrapper's comment. Give them descriptive names so the call order is obvious and the reconnect code is easier to follow.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer replays them to rebuild the channel after a CommunicationException, and the wrapper turns them into net.tcp://{valueA}/{valueB}. Only the ServiceWrapper doc comment explains that valueA is host:port and valueB is the service name, so every caller has to look there to get the order right. Swapping the two arguments would still compile and would only fail at connect time. I'm renaming the parameters and fields to address and service. I considered a small endpoint type instead, but that changes the public signature callers use. A rename keeps the positional API and the behavior identical.

The rename has to reach the IKNmSopss interface declaration, the implementation in KNmSopss, the two stored fields and their use in InicializaServer, and the ServiceWrapper constructor and its summary. All of these must move together so the names match. Callers that pass named arguments would break, so I still need to search the project for valueA: or valueB:. There is no behavior to test beyond the build passing. A check that the endpoint string is still built as address then service would guard the order.